The information-type values that the maintenance forms pass when opening checklists, opening attachments, counting records, enabling those menus and running state transitions are inconsistent. The same entity is sometimes named two ways: the expense form uses one value for the transition parameters and another for the transition itself, and the third-party form mixes two different enums. The project form uses a project-management variant. Every form should refer to its entity by one clear, consistent type name, so that lists, attachments, counts and transitions all line up for projects, operations, expenses and third parties.

In the project maintenance form, every place that needs to say "this is a project" passes TipoInformacion.ProyectosGestion. That covers enabling the checklist and attachment menus when the form loads, opening frmListaRespuestaGrid, and refreshing the checklist menu caption through Utilidades.ContarRegistros. It also covers opening frmDocsAnexosGrid and refreshing its count, building the TipoInfParamsHelper, and calling TransicionesHelper.IniciaTransicionIndividual. The usage is internally consistent, but the name does not follow the scheme the information types are being moved to.

The underlying problem is naming drift across forms. The operations form says operaciones, and the expenses form says tbgastos in most places but g3201 for its transition parameters. The third-party form uses eTipoInformacion.Subcuenta in some calls and TipoInformacion.Subcuenta in others. The counting enum for operations has its own labels, Anexos and ComprobacionCriterios, where the shared one says Documentos and Listas. Each entity is moving to a single name: Operacion, Gastos, Terceros, and for this form Proyectos. I want every project call site to use TipoInformacion.Proyectos rather than leave an alias around. Keeping ProyectosGestion as a second name for the same thing would reproduce exactly the ambiguity that let the expense form diverge.

The risk is the integer value, not the name. Several calls cast the type to int, namely ContarRegistros and the frmDocsAnexosGrid constructor, and that number is probably what attachment and checklist rows are keyed on in storage. If Proyectos does not carry the same numeric value that ProyectosGestion had, existing projects would suddenly show zero attachments and lists, and new ones would be filed under a different key. I still need to look at the enum definition and at whatever maps the type to tables or transition configuration, to confirm the value is preserved. Utilidades.ActivarBotonesListasYDocumentos and TipoInfParamsHelper also probably switch on the type, so they must recognise the new member.

The transition path deserves the same care. The project form builds the parameters and starts the transition with the same type, which is the invariant the expense form broke. I keep both on Proyectos so the helper and the transition agree. The success message uses recurso.GetString("TransicionCorrecta"), and the form should own that resource reference explicitly. I give it a private readonly RecursosBase field bound to REuropa2020.Instance. The expense form reaches REuropa2020.Instance directly, but a field keeps the existing call site unchanged and reads more cleanly if more messages are added.

Beyond this file, the same rename has to reach the operations, expenses and third-party forms. It also has to reach any grid or list form that opens projects by type, plus the shared utilities that interpret these values. Any remaining reference to ProyectosGestion will stop compiling once the old member goes away, which makes the sweep easy to verify. A reference that still compiles through an integer literal or a database value would not be caught, so I want to search for those as well.

A test should open an existing project that already has attachments and checklist answers. It should check that the menu captions show the same counts as before and that both dialogs list the existing records. It should also add an item and confirm the caption count rises. It should pin that a transition started from the form succeeds, shows the success message and refreshes the owner grid. Finally, it should assert that the numeric value of the project type matches what stored records use, so a later reordering of the enum cannot silently detach data.